The leader's level-up screen builds its own face image and gains text, duplicating what the level-up toast (SimpleLevelUp) already renders. The two displays can drift apart. The screen should show the gains exactly as the toast does, from one shared implementation. Tests and the console driver should keep reading the screen's text.

Right now LevelUp.Startup holds its own faceImage and levelUpText. After data.RandomLevelUp() it sets the sprite from data.GetOriginal().faceIconSprite. It then formats a string that repeats the SimpleLevelUp layout: the level shown with one added, plus ATK/DEF/CON deltas computed from the stats saved before the draw. The comment in that code already says it is the same text as SimpleLevelUp, so it is a copy that can fall out of step. I'll replace both fields with a SimpleLevelUp reference and call its Init with data and the three deltas. That removes the Image/Text fields and the UnityEngine.UI using. I'd rather reuse the component than pull the format into a shared static helper, because the toast also owns the face image. I still need to check that Init sets the face the same way.

The current stats were cast with (int) before subtraction. I should confirm Init accepts whatever type the stat subtraction now produces. Callers that read levelUp.levelUpText need to go through levelUpView.levelUpText instead. That covers the system test and the console Program, and possibly any prefab wiring. The test should still check that the screen text contains "ATK<color=yellow>+" followed by the actual atk gain, read through the new path.